Calling MusicPlayer.PlaySound with a clip, a play count and a duration does nothing today, even when sound is turned on. It should actually play the clip the requested number of times over the given duration, so that repeated sound effects can be triggered from static code.

PlaySound checks SoundOn and then does nothing at all, so every caller gets silence. There is presumably a _PlaySound routine meant to play the clip play_count times spaced across duration. It needs to run as a coroutine, and because PlaySound is static it has no MonoBehaviour instance to call StartCoroutine on. I could require callers to pass in a MonoBehaviour, but that would change the public signature. Instead, the same initialisation that lazily creates audio_listener, music_audio and sound_audio can also add a MusicPlayer component to sound_audio's GameObject and keep it in a static coroutine_host. That host lives and dies with the sound source it drives.

One edge case is that PlaySound now depends on that initialisation having run first. Otherwise coroutine_host is null and the call throws. I still need to confirm that every path into PlaySound triggers the setup. A test should check that one call with SoundOn produces exactly play_count plays, and that nothing plays when sound is off.